The service startup hard-codes the endpoints assembly by name when registering FastEndpoints. If that assembly is renamed, merged or missing, startup breaks. Endpoints should be found by the library's normal discovery, with no assembly name written into the service.

Today AddFastEndpoints sets IncludeAbstractValidators and also sets o.Assemblies to Assembly.Load("Misazo.MeldeVan.Endpoints"). The comment above it says the override exists because nothing else loads that assembly before discovery scans the loaded assemblies. The override was a workaround for load order. It couples the service to a string name, and loading it by hand can hide whether the endpoints assembly is really a proper dependency of the service. I want to drop the override and the comment and keep IncludeAbstractValidators = true. The SwaggerDocument setup chained after it stays as it is.

The risk is the exact problem the comment describes. If the endpoints assembly is still not loaded or referenced when discovery runs, its routes are missing, and FastEndpoints stops startup with an error if it finds no endpoints at all. I still need to check that the service project references that assembly in a way default discovery picks up. If it does not, I need to make sure it is loaded before discovery. A test should start the host and confirm that a known endpoint from that assembly answers. It should also check that the generated Swagger document lists those endpoints and that abstract validators still run.